The Utility class carries thin pass-through helpers that only forward to standard LINQ operators, which adds indirection for no benefit. Callers should use the standard LINQ methods directly and Utility should keep only its real helpers, with search and packet parsing behaving as before.

Today Utility.SkipWhile and Utility.Empty each just forward to the matching Enumerable method, and Utility.Distinct forwards to Enumerable.Distinct and then calls ToList. The packet parsing code uses the SkipWhile wrapper to skip to the Stx byte, and the PC-POS search methods use Distinct and Empty when they raise OnSearchPcPos and build their return values. I will delete the three wrappers and the now-unused System.Linq import in Utility, and point every caller at Enumerable. Each caller file needs System.Linq imported, which probably already holds but still needs a check.

There is one real difference. Utility.Distinct calls ToList, so its result is an eager snapshot, while Enumerable.Distinct is deferred. The search methods call CleanSearchOperation right after invoking the event and before returning. If that method or a later search mutates serachResult, consumers now see the list as it is when they enumerate, not a snapshot. The lock noted on Copy suggests the list is shared, so I need to check what CleanSearchOperation touches. If it mutates the list, a ToList at those call sites keeps the old behaviour. A null serachResult passed to the event throws either way.

A test should confirm that parsing still starts at Stx and that search results stay deduplicated and stable after the search completes.